When the arena list is refreshed, the old boss entries still count toward the total for one frame, because their destruction waits until the end of the frame. The page count and paging are then wrong, since total_element includes stale entries. After a refresh, the paging should reflect only the current entries.

Right now the refresh loop walks listRoot's children from index 0 upward and calls GameObject.DestroyObject on any named "ArenaTypeAncient". The existing comment says destruction is deferred to the end of the frame, so those children are still attached when UpdatePageParam runs. That inflates total_element with old boss entries, and the grid's repositionNow probably lays them out as well. Calling DestroyImmediate instead would be riskier during UI updates, so I'll keep the deferred destroy and, before it, deactivate each entry and set its parent to null. That way it leaves the hierarchy at once.

Detaching changes childCount while I'm looping, so the loop has to run from childCount - 1 down to 0. Otherwise an index gets skipped after each removal. I'll rewrite the comment above UpdatePageParam to match. A test should refresh twice and check that total_element equals only the newly created entries, including when several old boss entries sit next to each other.